The privilege-dictionary loops in the 0004/0005 UI message parser use names that tell a reader nothing. They are a counter called xfInt239 and locals called upidStrField32 and boolField33. "Str" in the privilege name is misleading, because the value is an Int32 cast to UiPrivilegeID, not a string. The two parse methods repeat the same pattern, so the confusion appears twice. I want these loops to read plainly, with names that say what each value is, so the parsing is easier to review and maintain. Behaviour, byte layout and results must not change.

Both parse methods read countField2 pairs of Int32 values from bodyBytes, advancing offset each time. The first value is cast to UiPrivilegeID. The second becomes true only when it equals exactly 1. A pair is added to dicField3 only if its ID is not already a key, so the first flag for an ID wins while the bytes of any duplicate are still consumed. A zero or negative count skips the loop entirely. None of that is wrong. The problem is purely naming. xfInt239 is an opaque loop counter, upidStrField32 wrongly suggests a string, and boolField33 says nothing about what the boolean means.

I'll rename the counter to i, the ID to privilegeID, and the boolean to flag. That last one matches the existing comment describing each entry as an "(ID, flag)" pair. I'm deliberately not pulling the duplicated loop into a shared helper. It would be a tidy follow-up, but it changes structure. Keeping this to a pure rename keeps it easy to verify as behaviour-preserving. The surrounding names such as dicField3, countField2 and uiCidField0 share the same opaque style, but I'm leaving them alone here to keep the scope tight. The existing comments already explain the duplicate-key and value-1 rules, and they stay valid as written.

The renamed identifiers are locals scoped to each loop, so nothing outside these methods refers to them. The parallel cleanup elsewhere, such as sizeofint16 becoming sizeofInt32 in the 000E/000F parser, follows the same spirit. Existing tests should pass unchanged. If none exist, a test should pin down the documented behaviour: pairs (5,1),(5,0) give {5: true}, a value of 2 reads as false, a negative count yields an empty dictionary, and offset ends past every consumed pair.